The "Write" button (button15) next to the serial-number field does nothing when clicked. For this product the configuration-assistant page, with its "send configuration" button, is taken out of the window, so there is no visible way to write the serial number to the relay. Clicking Write should send the settings, the tag and the serial number. Reading the relay back should then show the new serial.

The only code that writes the settings, tag and serial number to the relay is the Click handler of button5, "send configuration". button5 sits on the configuration-assistant page, which MainForm_Load removes from the window for this product. button15, labelled "Write", is set up in the designer with text, tab index and visual style but has no Click handler, so it is dead. Our test works around this. It reaches into MainForm by reflection for the private button5 field and calls Button.OnClick directly. That proves the send path works but hides the fact that a user has no way to reach it. The fix is to have button15's Click event also run button5_Click. The alternative is a second copy of the send logic. Reusing the existing handler keeps one write path, and that path already carries the settings, the tag and textBox_reg173.

The test should then go through the visible control. I can drop the reflection helper ClickAssistantButton and replace its use with app.Click("button15") followed by WaitIdle. The test should then check that no message appears. It should also check that a fresh FormDriver reading the relay shows the new serial in textBox_reg173, and that maskedTextBox_reg092 still reads 60. I'll use a different serial value so the check can't pass on a stale value, and rename the test to match what it now exercises.